The program-level test for an out-of-service (scrapped) tyre inspection stops once the inspection is saved on the device. It never takes a photo, and it never uploads. So nothing shows that an upload settles a device-only scrapped inspection under its server id, or that the photo attached to it reaches the server intact. The test should go further. It should take a photo during the inspection, upload everything from the fleets screen, and then check three things: that no unsynced data remains, that the inspection and its photo are re-keyed to server ids, and that the server holds the same photo bytes.

Today the scrapped-inspection test signs in, walks to a scrapped tyre, picks a reason and a casing, and saves. It then asserts that the stored row has a negative id and the chosen FleetNewTireId, and that the group is listed for the depot. That covers only the local half. In the upload service, the settling step for a successfully synced inspection is written inline. It deletes the local row, removes the already-synced photo, re-keys the inspection, and moves its conditions and photos from the old local id to the new server id. No program-level test exercises any of that. A regression there would leave photos orphaned under a negative id, or would never send them, and nothing would catch it.

I'll extend the same test rather than write a new one, because the upload depends on exactly the state that test builds. I'm renaming it to say that the upload settles the inspection and sends its photo. To get a photo in, the camera needs a real file. I'm adding a small internal static HandPhoto helper for that. It writes random bytes, taken from a Guid, to a .jpg under TestEnvironment.Home and hands the file to the concrete MediaProvider resolved from IMediaProvider. It returns the bytes so the test can compare them with what the server receives. Random bytes keep each run distinct, so the comparison cannot pass on a stale file. The helper is internal so the tracked-vehicle tests can reuse it for their own photo check. It casts to MediaProvider because handing over a photo is a test seam on that class, not part of the interface.

For the photo flow, I hand over the photo first and then start NavigateToScrappedInspectionPhotoPageCommand without awaiting it. I wait for ScrappedInspectionPhotoViewModel to appear and for its InitializeTask, then run TakePhotoCommand and DoneCommand. Only after that do I await the navigation task, and then I save. If the navigation task were awaited straight away, the test would hang, since the task only completes when the photo page closes.

After the existing local asserts, I run HamburgerUploadAllCommand from the fleets screen. I assert that IUpSyncService reports no unsynced data. I then find the server's ScrappedInspection item by TireNumber and use its ScrappedInspectionGroupId to load the local group. That group should hold exactly one inspection, and its id should equal the server id. Looking the group up by the server id also checks that the device-only group was re-keyed. There should be exactly one photo under the new inspection id. It should have a positive id and IsUpdated false, and the server's stored photo under "photo:" plus its SurrogateId should match the handed bytes. The match by surrogate id matters because the row id changes on upload.

In the service, I'm pulling the group settling and the per-inspection settling out into their own methods, SettleScrappedInspectionGroupAsync and SettleScrappedInspectionAsync. The inline delete-and-re-key block becomes one call. This probably changes how the photo is handled, because the current code deletes the local photo before it moves photos to the new id, and the new test would expose that. Elsewhere, the photo upload log entry for tracked-tire inspection photos looks like it should start as Initialize rather than Pending, which probably still needs a look alongside the upload path. The tracked-vehicle tests get a matching photo-then-upload check.

Edge cases to watch: a group that already has a positive id should only be marked not updated and saved. If the delete-by-local-id removes nothing, there must be no re-keying, or a duplicate row could be saved. The test has to pin down that there is a single inspection, a single photo, server-matching ids and byte-equal photo data.